On Android, the keyboard-visibility check often gives the wrong answer. It reports the soft keyboard as shown whenever some view holds an input connection, even after the user has dismissed the keyboard. On Android versions that can report true keyboard visibility, the check should reflect what is actually on screen, because callers depend on it.

Today IsCurrentlyShown returns inputMethodManager.IsAcceptingText. That only says an editor is connected to the input method, not that the keyboard is on screen. If a field keeps focus and the user hides the keyboard with the back gesture, the method still says true. From Android R onward, the window insets can tell us directly whether the IME is visible. So on SdkInt >= R I take the activity's DecorView.RootWindowInsets and ask IsVisible for WindowInsets.Type.Ime(). I keep IsAcceptingText as the fallback for older versions, where it is the only cheap signal we have.

The activity comes from Forms.Context cast to Activity. That can be null, and the view may not be attached yet, in which case RootWindowInsets is null. In that case I return false on R and later rather than falling back to IsAcceptingText. Tests should cover both branches if possible, and also the case of a focused field after the keyboard has been dismissed. Callers of IsCurrentlyShown should probably be checked in case they relied on the old, looser meaning.